Once a player owns every cube model except the king cube, finishing an ordinary level should not hand out the king cube as the "next" model. The king cube should come only from completing the last level. Otherwise the special reward for finishing the game can be earned early, which undercuts it.

The model reward logic probably works out a "next model" from the models the player doesn't own yet. When only the king cube (model 3) is missing, that next model is probably the king cube itself, so any level that awards the next model would grant it. I want the next model to be none when only the king cube is left, while the last level still grants the king cube through its own path. The tests also expect a third level that is not the last to give no model. I still need to check that the reward code keeps these cases separate.

In the test, I take out the early step where level 3 is played straight after models 0 and 1. That way, the check with a fourth level listed expects the player to still have only { 0, 1 }. Then I give the player model 2 with Save.AddPlayerModel(2). Playing level 1 should leave the models as { 0, 1, 2 }, which shows the next model is none. Playing level 3, the last level, should add the king cube and give { 0, 1, 2, 3 }. I still need to look at whether code elsewhere, such as the chest or shop scenes, treats a missing next model correctly.